Several supply VAT operation forms set the `TrimType` of their text edits to values the `BelriVel.Framework.BusinessDescriptors.TrimTypes` enum probably no longer offers: `Unspecified`, `TrimFreeAll`, `NoTrim` and `No`. This form's intermediary name, code and fiscal code fields use `Unspecified`. Because of this the forms probably fail to build or to open in the designer. Each field should map to a valid trim setting that keeps its current behaviour, so the forms compile and open again and the intermediary fields handle input as they do today.

In this form's designer code, `alrilixEditIntermediaryName`, `alrilixEditIntermediaryCode` and `alrilixEditIntermediaryFiscalCode` all set `TrimType` to `TrimTypes.Unspecified`. The sibling forms use the same kind of stale members for their own edits: `TrimFreeAll`, `NoTrim` and `No`. This is probably a leftover from an earlier shape of the framework enum. I still need to check the enum itself, but the members that look current are `None` and `Trim`. Any name that no longer resolves breaks compilation and stops the designer from loading the form. So I need to get every form consistent, not only this one.

Choosing the new value matters more than the rename itself. `Unspecified` reads as "no trimming chosen", so here I map it to `None` rather than `Trim`. That keeps these three intermediary fields from starting to strip input they currently leave alone. The same reasoning applies elsewhere: `NoTrim` and `No` also become `None`. `TrimFreeAll` clearly meant active trimming, so in the other form the same-named intermediary fields become `Trim`.

It would be tempting to unify all intermediary fields on one value across forms. I avoid that because it would silently change behaviour in one place or the other. Nothing else on these controls changes. Size, TabIndex, TabStop, ZeroFilled and the `Validated`/`KeyDown` handlers on the code edit all stay as they are. I should also search the remaining designer files for any other stale `TrimTypes` members.

A test should confirm two things. First, each affected form builds and can be constructed. Second, in this form the intermediary code keeps its current handling of leading and trailing spaces when entered, while the other form's matching fields still trim.